Code elsewhere in the project refers to members of the model enum in Belridor.Gulliver.InfoObjects.ModelInfo, the one that ends with ViertiHybridSwitch = 113 and RFIO = 114, that it does not declare. Examples are None, Keypad, GrafikEye and PowPak. Those references do not compile. The enum should declare every member that callers use, so the project builds, and existing values and stored numbers must stay as they are.

Today the enum stops at RFIO = 114, yet callers name about thirty more members, from device kinds like PowPak and TouchDimmer to a plain None. I am adding them under the exact names the callers use, even odd ones. The meaning of aseTouchScreen, for example, is unclear, but renaming it would break its callers. Other enums in the project are getting the same kind of fill-in, so this is one part of a wider pass. I give every new member an explicit value from 0xFF upward rather than continuing at 115. That keeps them clearly apart from the real model numbers and leaves room below for genuine new ones. It also stops implicit numbering from reusing a value that already exists.

The numbers are placeholders, so anything that persists or parses these values, such as project files or lookups keyed by number, still needs a look. None is not zero. A default-initialised variable therefore will not equal None, and I should check whether any caller assumes it does. A test should confirm that all values are distinct, that ViertiHybridSwitch and RFIO keep 113 and 114, and that every new member resolves by name.